Saving a route whose SceneryIdList is null but whose SceneryIdListString holds IDs (for example "7") throws, when it should save those attractions. Callers that send only the comma-separated string should get that string's IDs stored as the route's attractions.

In the route save path, when SceneryIdListString is non-empty, the code splits it on commas and appends each parsed int to obj.SceneryIdList, skipping tokens that do not parse. If SceneryIdList is null, that append throws. Afterwards, a non-null SceneryIdList triggers a delete of the route's attractions and then inserts the list, while a null list leaves the stored attractions alone. The fix is small: inside the string branch, before the loop, start SceneryIdList as a new empty List<int> when it is null. I'm placing this inside the branch rather than before it because initialising unconditionally would turn "null list, no string" into an empty list, and that would delete every attraction instead of leaving them untouched.

Appending to an existing list stays as it is. I'll update the comments to match the new behaviour. The test should save a route with SceneryIdList null and the string "7" and assert that the stored list is exactly [7]. The existing assertion that an empty list clears the attractions should still hold.